The course editor's log calls pass an extra integer to Debug.Log, such as 1 or 16. In Unity's API that slot is a context object, not a level or channel, so these calls are wrong. They should log only their message, with the same text as today, so the project builds against the real logging API.

In CourseController two calls pass a trailing int to Debug.Log. One is the vertex dump with 1 and the other is the "--- 110 ---" mecha trace with 16. These numbers look like leftovers from an earlier logging wrapper that took a level or category. Unity's Debug.Log overloads take a message and, optionally, a UnityEngine.Object as context, so an int second argument does not fit. I'm dropping the extra argument and keeping each message string exactly as it is.

I considered keeping the numbers by routing them through a wrapper that accepts a level. But nothing in these call sites uses the level, and a new DebugLog.D helper takes only the message. Plain Debug.Log(message) is the simplest fix. The same pattern appears in PartsData, MechanicsController and BlockController, so those calls need the same edit. A project-wide search for Debug.Log calls with a numeric second argument should come back empty. The check I'd rely on is a clean compile, then confirming that the messages read exactly as before.